When an attribute is added or deleted in an ACBC study, the must-have question's "At least" / "At most" labels and their alignments stop matching the attributes they were written for. Deleting an attribute before a sequenced one can leave the remaining attribute showing the deleted attribute's texts. Changes made through a parent list are not followed at all. Each sequenced attribute should keep its own labels and alignment across inserts and deletes, whether the change comes from the attribute list or its parent list. Labels of a deleted attribute should be dropped. Customised question texts should not silently move to the wrong attribute.

Today `AttributesWithSequenceOrder` is built once, on the first message, and never rebuilt. It holds the list positions of Normal attributes whose SequenceOrder is not zero. The compact lists `AtLeastLabels`, `AtMostLabels` and `LeastMostLabelLocations` are aligned with it by index. `FillFullArrays` spreads the compact lists into full-length arrays through those stored positions. `ReturnListOfLabels` then packs them back in `AttributesWithSequenceOrder` order. The add and delete handlers just do that round trip, after checking that the event's list name equals `AttributeListName` exactly.

The trouble is that by the time the settings hear the event, the attribute list manager has already inserted or removed the attributes, but the stored positions still describe the old list. Take sequenced attributes at 0 and 2, and delete attribute 0. The remaining sequenced attribute now sits at 1, yet the stored list still says {0, 2}. The first label is written to slot 0, which belongs to a different attribute now. Nothing ever corrects the positions, because the list is never rebuilt. Separately, an insert or delete raised on a parent list fails the exact-name check, so the labels ignore it even though the attributes follow it.

I could simply recompute `AttributesWithSequenceOrder` from the current attributes at the top of each handler. That is wrong: the stored labels are keyed by the old positions, so I would be pairing old labels with new positions. The right order is to first move the stored positions the same way the attributes moved, then spread the labels into full arrays, and only then recompute the positions from the attributes as they stand. I will put that recompute inside `ReturnListOfLabels`, so every path that repacks the lists leaves the positions current, not just add and delete.

For an insert, any position at or after `InsertIndex` shifts up by `InsertCount`. It has to be at-or-after, since the attribute that was at the insert index is pushed along. For a delete, a position that is in the deleted `Items` has no attribute any more. I mark it -1 and make `FillFullArrays` skip negative positions, so its labels are dropped rather than landing somewhere. Any other position drops by the number of deleted indices below it, which handles several deletions at once. This assumes `Items` carries pre-delete indices, which fits how the shift is written, but it is worth confirming. The existing guard on `i >= AtLeastLabels.Count` stays. The full arrays are probably sized from the current attribute count, so shifted positions should stay in range. I still need to check that.

The list-name check becomes `lighthouseProject.ListManager.IsListOrIsParentList(eventList, AttributeListName)`, matching how attributes respond. The other settings class with the same label-tracking logic, which uses `EAlign.Enum` for locations, needs the same shifts, the same -1 skip in its fill loop, and the same rebuild in `SubsetFullArraysToCurrentSequenced`.

A test should pin down the delete case. Use settings with positions {0, 2} and distinct labels, three attributes where the first and third are sequenced, remove attribute 0 through the manager, and then send the delete event. Afterwards `AttributesWithSequenceOrder` should be {1} and `AtLeastLabels` should hold only the third attribute's text. The settings constructor builds texts that pull in a WPF colour, so the test will create the object uninitialized and set the lists directly.